The method that fits this form inside its parent, SetLocationAndSize, uses the locals num through num6. From those names a reader can't tell which value is the target left, top, width or height, and which is the change being applied. Anyone checking the minimum-size rules has to trace each variable back to where it is set. Give these locals meaningful names so the method reads clearly. Its behaviour must stay exactly the same.

SetLocationAndSize returns early in effect when the parent MdiForm is minimized. Otherwise it computes the target left and top as this.margin and shifts by the difference from the current Location. It computes the target width and height as the parent's dimension minus twice the margin, then takes the difference from the current Size and applies it through AddToRight or AddToBottom. The width guard uses >= against MinimumSize.Width, while the height guard uses a strict >. The existing comment calls that asymmetry out. The locals are named num to num6, which hides the split between "target value" and "delta". I'll rename them left, top, width, height, widthChange and heightChange.

I'm keeping this to a rename and nothing more. It's tempting to collapse the repeated target-minus-current expressions into the delta variables, or to make the two minimum checks match. Both would change what the code does or blur the intent, and the strict height comparison is documented as deliberate, so I leave the comparisons and call order untouched. I also keep the slightly odd !(mdiForm != null) test as it is. Nothing outside the method changes, because these are locals. A test, if any, should pin down that margins and the minimum-size boundaries behave as before. Width exactly at the minimum is applied. Height exactly at the minimum is not applied. A minimized MDI parent leaves the form unchanged.